When an audio output tag is reset for one unit and zone, every phase of an emergency broadcast pattern that sends audio to that zone should lose that output. Phases that send audio to other zones must stay as they are. Today nothing pins this down. I want that behaviour guarded so resetting one zone cannot wipe the outputs configured for other zones.

This is a test-only change. The file already has tests such as ResetBasePattern_RemovesEverySourceWithoutZones, but none for ResetVxAudioOutputTag acting on emergency broadcast pattern phases. The risk is that the reset matches too widely. It might clear every phase whose Output is SpeakerOutput.Zone, or compare only the unit and not the zone. Either way, configurations the user never touched would be lost.

The test builds a new document with one emergency sequence and one broadcast pattern tied to sequence 0. It gives that pattern two phases, both on unit 0, with zones 1 and 2. It then resets tag "0","1" and asserts that phase 0's zone becomes DataConst.NoItem while phase 1 keeps zone 2. Checking both in one tuple pins the outcome in both directions: the targeted phase is cleared and the other is left alone. I am assuming the reset method parses the two strings as unit and zone. That still needs a look at ResetVxAudioOutputTag itself.